The user management form is nearly impossible to maintain. It refers to the shared application state, the data store, the input dialog, the messenger and the database helper through short or meaningless names such as b.aq, c.cd, dialog.gy and messenger.__n60e32d94aba43943b17ecfc6. The neighbouring forms are being moved onto the project's readable names. This form now refers to things that no longer match them, so it drifts out of step and is hard to review. It should use the same meaningful names as the rest of the application and behave exactly as it does today.

UserManagerForm reaches into several shared pieces under names that tell a reader nothing. b.az records the last activity time on every key press, and b.aq selects the toolbar renderer by theme name. c.cd is the users table behind the sorted DataView. c.cn hands out the next UserID and c.cv saves the users. Its input dialog exposes gu, gy and ee1ea14dc0885c7d for the theme, the text box and the prompt label. The messenger's members are equally opaque, and so are the session object's provider and connection-string properties. None of this is wrong at run time, but nobody can tell which call shows a message and which asks a question.

Of the other forms, FormUsers already speaks in terms of AccessManagerCore, DataStore, DataAccess and FormInput, and AccessManagerForm is being moved onto AccessManagerCore and DataStore. Their members are being given names like LastActivity, ThemeName, SettingsStore, InputBox, PromptLabel, ApplicationName, Provider and ConnectionString. I want this form on the same vocabulary so that all three read alike. Giving the old names readable aliases would also compile, but that leaves two names for each thing. Renaming at the call sites means a later reader finds one name everywhere.

The mapping has to be exact, because a wrong guess compiles and then quietly does something else. The provider assignment is the risky one. This form sets SessionState's provider to an unclear enum member, and FormUsers sets it to a member called Cascade. Both are meant to become DataAccess.DataProvider.VistaDB, and I need to confirm that this form really wanted that provider. The delete confirmation is the other risk. It compares the result of a messenger call against DialogResult.Yes, and I am mapping that call onto ShowMessage, the same name used for plain notices. Before settling on that, I still need to check that ShowMessage returns a DialogResult and offers a Yes/No choice for this prompt. The query text handed to the session object stays exactly as it is; only the method name changes to ExecuteNonQuery.

A few type-level changes go with the renames. The sessionState field becomes a DataAccess, and I keep the field name so the rest of the form does not move. The dialog becomes FormInput, as FormUsers already uses. The toolBar field is spelled TD.SandBar.ToolBar in full. System.Windows.Forms also has a ToolBar, and the form imports both namespaces, so the short name is probably ambiguous. The Media Player case uses MediaPlayerRenderer, matching the other forms.

The behaviour has to stay the same. The user list still fills from a DataView sorted on Username, and the first entry is still selected. A blank name is still ignored, and duplicates are still caught case-insensitively against the view rather than the list box. New rows still take their id from the next-id helper and are saved straight away. Administrator still cannot be deleted, and any exception still goes to the messenger's error display. Help still opens "Setup and manage users.html". The provider and connection string are still set after the list is filled. Other callers of the renamed members in files I am not touching here will need the same treatment, or the build breaks.

A test should pin down several things. Loading the form with a known users table lists the names in Username order with the first one selected. Adding an existing name in different case is rejected, and the list count does not change. Adding a new name appends it and selects it. Deleting Administrator is refused. Each theme name picks the matching renderer. Finally, the session object ends up with the VistaDB provider and the data store's connection string.